The spawn test that pauses waves before the spawn controller wakes no longer holds. The level scene now brings its own tutorial, which resumes the waves as it wakes when the tutorial is off. The test should still prove that paused waves hold the level clock and spawning until resumed.

Today the test calls SpawnController.PauseWave before Chapter builds the level. That relied on nothing in the scene touching the pause state during start-up. Now the scene carries a tutorial, which is off in this test, and it resumes the waves as it wakes. So the early pause gets undone. The ghost wave at time 0 would then spawn and the level timer would run, which breaks the assertions that there are no enemies and that levelTimer is 0f after 60 frames. The other test files are also moving from hand-built buttons and prefabs to the objects the real scene provides, so fighting the tutorial's start-up behaviour makes no sense. I also don't want the tutorial to stop resuming; the gameplay relies on it.

The fix is to pause after Chapter returns, once the scene has fully woken. The test is then about pausing mid-level rather than before the controller wakes, so I rename it to PausedWavesHoldTheClockAndSpawningUntilResumed. I add a comment explaining why the pause comes after the scene starts. The Frames(60) checks stay, pinning down that neither the clock nor spawning moves while paused.